On Mono, after one setting (say the company name) is changed and saved, the next program start comes up with the settings that were never touched empty: the name, the font colour and so on lose their defaults. Settings a user never changed should keep their defaults across restarts. A saved change must not wipe out everything else.

The settings class MySettings relies on the settings provider that ships with the runtime. On Mono, that provider writes a setting whose property value is still flagged as UsingDefaultValue as an empty value. Mono only learns that a value equals its default once the value has been read, so a setting that was never touched during a session is saved as empty. The next start then reads empty strings, or Color.Empty for FontFarbe, instead of the defaults. I do not want to write a custom provider or hard-code defaults anywhere else. My fix is a small partial class on MySettings that handles SettingsSaving. It reads every entry in PropertyValues through Me(name), and any entry still flagged UsingDefaultValue gets the value just read assigned back to it. Once the setting holds its own value, the provider writes the real default and not an empty one. Settings the user has changed are left alone.

The test has to cover two separate starts, because a single process would keep the values in memory. I run each start in its own AppDomain and point XDG_DATA_HOME at a temp folder I delete first, so the settings file starts empty. The first start sets only Firma and saves. The second reads Firma, Name and whether FontFarbe is Color.Empty. It should see "Neue Firma", "Vorname Nachname" and False. The environment variable is restored in a Finally block.